The startup loader in XMLStart is hard to read. It has a constructor with a redundant explicit base call and calls wrapped in extra parentheses. Its skin loop is written as a bare for with a manual increment, and it shares a counter named num across loops. The same kind of clutter shows up elsewhere in the project. I want XMLStart tidied into ordinary, idiomatic C# that anyone can follow. Behaviour must not change: the same values go to PlayerConfig and TiendaConfig, and the same version check, logging and migration run.

XMLStart reads the saved arrays at startup and pushes them into the config singletons. datosGame supplies the purchase flag, record, balance, tutorial flag, diamond record, total distance, sound flag and, at index 7, the stored version. tiendaGame supplies the upgrade levels, item counts starting at index 5, and skin flags starting at index 8. When datosGame[7] differs from the constructor's version of 2, the code logs, forces a rewrite of game data and missions, and re-reads datosGame.

Nothing here is functionally wrong. The problem is noise. The constructor writes out an explicit call to base() that C# already makes implicitly. Conditions and string concatenations sit inside doubled parentheses. The skin loop is a for with only a condition in its header and the increment buried at the bottom of the body. The item loop then reuses the same num variable. A reader has to stop and check that these odd forms are not hiding something. The surrounding cleanup in PlayerConfig, XMLManager and GameManager aims at the same idiomatic style, so XMLStart should match it.

I'll keep the edit mechanical. I drop the base() call, strip the redundant parentheses around the tutorial and sound comparisons, the loop conditions, the index expressions and the Debug.Log arguments, and rewrite the skin loop as a normal counted for. I considered giving each loop its own scoped counter. Instead I keep one shared counter, renamed i, declared once and reset in each loop header. That follows how the existing code already shares its variable, and either form behaves the same. I won't touch the index offsets, so skins still read tiendaGame[i + 8] and items still read tiendaGame[i + 5]. The comment about tiendaGame needing 8 + maxSkins entries still holds.

Edge cases are limited to keeping the loop bounds exact: strict less-than against maxSkins and maxTipoItems, starting from zero. The old skin loop incremented after the assignment, which is exactly what a for increment does, so the iteration count is identical. The boolean conversions still compare against 1. The two log messages still print "Version " followed by the stored and expected versions. Elsewhere, XMLManager.MigrarDatos now takes an int version, but it is private, and my version-mismatch path passes version to ForzarCrearGame instead. ForzarCrearGame's own signature probably still deserves a look. PlayerConfig's setters only get renamed parameters, so my calls are unaffected.

A test should load a tiendaGame array with distinct values at every index. It should assert that skinsCompradas[i] reflects index i + 8 and itemsComprados[i] equals index i + 5 for every i. It should also check that datosGame flags map to the right setters. Another useful test feeds a datosGame whose index 7 is not 2 and confirms the migration path still runs and re-reads the data.